The UI effect script is hard to read and maintain. Locals have meaningless names like num, num2, component and component2. Casts to float are redundant. One method copies its string argument into a second variable for no reason, and another reads a scale value that it never uses. Anyone changing combo scaling, the thrill popup or the HUD text placement has to decode these before they can safely edit. Please tidy these methods so the names say what the values mean and the dead code is gone. Runtime behaviour must stay exactly the same.

Today the methods in UIEffect work, but they are hard to follow. SetEffect parses the combo count into num and keeps the scale in num2. It starts the scale at 1, adds 0.02 per combo when the count is non-zero, and pins it to 2 at 50 and above, where it also turns on m_ComboLastEffect. The colour goes magenta from 30 upward. With these names, a reader has to rebuild that meaning from the arithmetic. PlayThrillAni calls its SpriteRenderer "component" and its Animation "component2", even though the method is all about choosing a thrill sprite and playing "Effect_Thrill". Neither name says what the object is.

I'll rename rather than restructure. In SetEffect, num becomes combo and num2 becomes scale. In PlayThrillAni, the renderer becomes spriteRenderer and the animation becomes thrillAni. The renames are purely local, so nothing outside the methods can depend on them. I could also pull the thresholds 30 and 50 into named values or reshape the if/else chain, but that would change structure. The existing comment already explains the 50 threshold, and I want this pass to be pure naming and cleanup, easy to check by eye.

PlayComboAni copies _Word into text and then compares text against "combo" and "combo_end". The copy adds nothing. Comparing the parameter directly, with the same null guard and the same string equality, gives identical results, including when the argument is null. The reset code after it reads m_fComboCountScale into a local that is never used, and only the back scale is applied to m_ComboBackLableObj. I'll drop the unused read and give the back-scale local a meaningful name. This is only behaviour-neutral if m_fComboCountScale has no side effects when read. The m_ prefix suggests a plain field, but it's worth a quick look to confirm it isn't a property with logic behind it.

The explicit float casts are noise. iSign is passed to the Vector2 constructor, which takes floats, and it is probably an int, so C# widens it implicitly. The same goes for Mathf.FloorToInt, which returns an int and is assigned to vector.x and vector.y. Implicit int-to-float conversion gives the same value the explicit cast did, so the positions don't change. If iSign were some other type, such as a double, dropping the cast would fail to compile rather than silently change anything, so the compiler will catch a wrong assumption.

Nothing else needs to change. Every rename is a local inside its own method, and no public signature, serialized field or animation clip name is touched. The comments stay as they are and still describe the code correctly.

Since the intent is zero behaviour change, any test should pin down current results. For SetEffect with "0", "25", "30", "49", "50" and a larger value, check the combo object's local scale (1, 1.5, then 2 capped from 50), the gradient top colour (yellow below 30, magenta from 30), the red bottom colour, and whether m_ComboLastEffect is active only from 50. For PlayThrillAni, check both branches: the sprite indexed by GameMode.m_Mode with the survival override to index 0, and the last-hit sprite placed 300 units higher. For PlayComboAni, check that "combo" and "combo_end" play their clips, and that other values, including null, reach the stop-and-reset path with the back label scaled by m_fComboBackScale.